The method that checks for the Terminal Services server feature makes a WMI query but never disposes the searcher or the result collection it gets back. Each call leaves those WMI objects for the finalizer. The check should release them deterministically and still return the same true or false answer.

Right now the code builds a ManagementObjectSearcher over Win32_ServerFeature with the terminal services ID and returns searcher.Get().Count > 0. Both the searcher and the ManagementObjectCollection that Get returns are IDisposable, and both hold COM resources. Neither one is disposed, so every call leaves them to the finalizer. I'll wrap the searcher in a using, and the collection in a second, nested using. Then I'll read Count from the collection. Disposing only the searcher wouldn't be enough, because the collection is a separate object with its own lifetime.

The meaning doesn't change. The method is still true only when a matching feature exists. On client editions the query still throws, and the existing ManagementException catch still yields false. The usings dispose whatever was created before the throw. A test should confirm the result on a server that has the feature, on one without it, and on a client edition.